Several things in the enemy manager misbehave. The endless-mode spawn loop keeps running after a level ends: unlike the other spawn chains, it ignores the end-of-level signal, so foes keep appearing when play should stop. Two slot tables also load the wrong prefab. One level gets a second catapult where a right-facing log belongs, next to its left-facing partner. The winter set gets a left-facing catapult where the left-facing iceberg belongs. Both skew what the player faces. The spawning should stop when the level ends, and each level should field the foes it was designed with.

Today `tempo` is the endless-mode step. It chooses a wait and a slot group from the band of `inizio.morti`, spawns one foe, and then schedules itself again, or schedules `aspetta2` once there are 20 or more "nemici". It never reads `fineliv`. The doc comment says so outright. So once it starts, only the spawn cap ever pauses it. By the comments, the creacav and principessa chains check `fineliv` when they are entered. Disabling the component stops `Update` but not coroutines that are already running, so that is no way out either.

The simplest fix is to follow the creacav pattern and add an early `yield break` at the top of `tempo` when `fineliv` is set. Putting the check at the start covers every path into the chain, whether it is rescheduled directly or comes back through `aspetta2`. So I don't have to thread a check through each band's branch. One edge case remains. A step already waiting when `fineliv` flips will still finish and spawn its one foe. Only the next entry stops. That matches how creacav behaves, and the comment should say "on entry". The two doc comments about `fineliv` and `Update` need to name tempo next to creacav.

The prefab slips are copy-paste errors. In one level, `enemy3` loads "catapulta" although `enemy4` is "troncosx", so it should load "tronco". In the winter set, `enemy14` loads "catapultasx" next to `enemy13` "iceberg", so it should load "icebergsx". I am assuming those prefabs exist under Resources, and that still needs a check. For tests, I'd pin down that no new foes spawn through the tempo chain once `fineliv` is set. I'd also check that those two slots spawn log and iceberg clones instead of catapults.